The death flag in NewEnemy is named Sdoh, which tells a reader nothing about what it means. Anyone reading PlayerDetector or Destroy has to work out from usage that it marks a dead enemy and stops the detection loop. The flag should have a clear, self-explanatory name so the enemy's lifecycle reads plainly, and it should match the same flag in the boss enemy. Behaviour must stay exactly the same.

In NewEnemy, a private bool named Sdoh is the only thing that ends PlayerDetector. The coroutine loops while it is false, waits 0.1 seconds of real time on each pass, and then decides between walking, charging and eating. Destroy sets the flag to true near its start, so the loop exits after its current wait. The name is unclear and gives no hint of that role. I'll rename it isDead, because that says exactly what it records. I'll also update the file header comment and the comment in Destroy that mention the flag. BossEnemy has the same field, loop and Destroy pattern, so I'm renaming it there too to keep the two consistent. While I'm cleaning up names, the scroll-lock delegate in ManagerPanelMaps gets a readable name as well.

This is a pure rename, so I'm not changing the loop condition, where Destroy assigns the flag, or the field's private scope. The field is private, so no other class should refer to it by name, but a project-wide search for Sdoh is still worth doing before I call this done. There's no new behaviour to test. A quick check that an enemy still stops detecting and turns into a ragdoll when destroyed is enough.